When the batch mode gets an output file with no folder in front of it, such as r.xlsx, the .cop file does not land beside it in the current folder. On mono it also gets a backslash glued into its name. The .cop should always sit next to the factors or breakdown output.

CopOutputFile builds its path by hand. It takes Path.GetDirectoryName of OutputFileFactors, or of OutputFileBreakdown when there is no factors path, then adds a literal "\", the file name without extension, and ".cop". For a bare name like r.xlsx the directory is empty, so the result is "\r.cop". On Windows that is the root of the current drive. Under mono "\" is not a separator at all, so out/r.xlsx becomes out\r.cop, a file whose name contains a backslash. The new batch tests run the program under mono in a temp working folder with relative names, which is probably where this shows up.

Path.Combine would fix the separator, but I would rather resolve the name first with Path.GetFullPath against the current directory and then use Path.ChangeExtension. That keeps the folder, swaps the extension, and adds ".cop" if there is none. I will update the doc comment with the relative example. A test should run the batch with a bare output name in the working folder and check that the .cop appears there.